In the month-end income report, every row that has no reservation gets lumped into one line. All account sales and casual sales land in a single row, labelled with whichever account happens to come first. Each account should get its own line with its own figures, and true casual sales (no reservation, no account) should stay on one "Casual Sales" line. The totals must stay unchanged.

Right now the loop groups lIncome only by SdlData.GetInt(R, "ReservationID"). Every row with no reservation, presumably ReservationID 0, falls into one group whatever its AccountID. The label then comes from lFirst, the first row of that group. So the report shows one account name, or "Casual Sales", against figures that really belong to several accounts. The Total row is computed over all of lIncome, so it is correct either way. Only the per-folio breakdown is wrong.

I'll group by a composite anonymous key: reservation ID plus account ID. The account part is forced to 0 whenever the reservation ID is above 0, so reservation folios group exactly as before, even if their rows carry differing AccountIDs. Rows with no reservation then split per account, and rows with neither id collapse into a single Casual Sales group. The label should read from the key rather than from lFirst, so it always matches the group's contents. A negative ReservationID would count as "no reservation" under the > 0 test, the same as today's label logic. Guest and status still come from lFirst. For an account group that is probably whatever the first row holds, which I leave alone.

A test should check three things. Two accounts with no reservation produce two rows, each carrying its own account name and amounts. Rows with no reservation and no account form one "Casual Sales" row. The Total row is unchanged.